The meeting add and edit pages can delete an uploaded attachment given only its file name, even when the file belongs to someone else's meeting. They should delete only files that the current user uploaded in this session, or attachments of a meeting the user owns. Other users' uploads must stay in place.

Today the upload page saves the posted file under /upload/ with a timestamp prefix. It then hands the stored path to parent.down, and nothing records who uploaded it. On the edit page, ClearFile checks the name against the attachment list from CheckApplicant(id). That check cannot accept a file the user has just uploaded but not yet saved to the meeting. The add page's ClearFile only checks the shape of the name. I will keep a per-session record of the stored file names in Session["upload"], which this page can use because it implements IRequiresSessionState. A database table would need a schema change. Session is already scoped to the uploader, so it is enough here.

I will store the names as a comma-joined string with a trailing comma. Callers then test whether "," plus the list contains "," plus the name plus ",", which avoids prefix matches. A comma inside a stored filename would break this, and that probably needs a look. The add page must require the session match. The edit page should accept either the session match or the meeting attachment match. The test should confirm that a ClearFile call from a session that did not upload the file leaves the file unchanged.